When spell overriding is on in the spell HUD, placing a Null entry among the inspector's spell list makes later spells disappear from the HUD. Every non-Null spell in the list should show up, whatever Null gaps lie between them.

With overwriteSpells on, spellCount counts every non-Null entry in the spell array. The build loop then runs i from 0 up to spellCount and skips Null entries. So if a Null sits among the first spellCount slots, the loop stops before it reaches the trailing non-Null entries. With entries A, Null, B, spellCount is 2, and the loop only visits A and the Null, so B is dropped. The existing comment describes exactly this behaviour.

I'll let i walk the full array, bounded by spell.Length, and stop once index reaches spellCount. index already counts only the spells actually built. I keep the index bound so the loop never builds more than spellCount entries. The other branch, where overwriting is off, fills spellCount differently, and I should probably check that it still lines up with the array. A test should use a list with Nulls in the middle and at the end and check that every non-Null spell appears once, in order.